The view models look up localized strings by bare numeric indices such as 311 and 314. This makes it hard to tell which text each call means and makes mistakes easy. Every string lookup should name the text it asks for, so the code reads clearly and survives reordering of the table.

In the about box view model, the lazy getters for _FluentLink and _TranslatingInfo build a TextLinkManager from the literals 311 and 314. A comment explains that these index the localized string table, the same way Strings[302] does for translators. Nothing in the code says which text 311 or 314 stands for, so a reader has to open the table to find out. The tips manager and the file action view model have the same problem with 231–235, 295, 232, 310, 78–82 and 196.

I'm replacing each literal with a named id under Strings.ID, for example About_Credits_Fluent and About_Translator_HowTo. I prefer that to adding more comments, because the name then lives at every call site. I'll reword the comment so it no longer cites 311 and 314. The Strings[302] lookup it mentions still uses a bare number, and that probably needs its own look. The named ids must keep the same values as the old literals, or the wrong text appears. A test should check that each name resolves to its former index.